Reading ACL entries from a path and applying ACL entries to a path both start by resolving the path to its security descriptor. That resolution is written twice: once in `GetAceEntries`, and again in the method that applies entries. Each copy checks whether the path is a directory, then whether it is a file, and otherwise throws `FileNotFoundException`. The two copies can drift apart. I want that lookup written once and shared, so reading and writing resolve paths the same way and report missing paths with the same error. Public behaviour should not change.

Today `GetAceEntries` checks `Directory.Exists` first. If the path is a directory, it builds a `DirectoryInfo` and gets a `DirectorySecurity`. Otherwise, if `File.Exists`, it does the same through `FileInfo` and `FileSecurity`. If neither exists, it throws a `FileNotFoundException` with the message "Cannot find file/directory: " plus the path. Only after that does it call `GetAccessRules(includeExplicit, includeInherited, typeof(SecurityIdentifier))` on whichever object it got. The method that applies a list of `AceEntry` objects repeats the same three-way branch but keeps the result as a `FileSystemSecurity`.

`DirectorySecurity` and `FileSecurity` both derive from `FileSystemSecurity`, and `GetAccessRules` is available on that base type. So the branch only needs to return the base type, and both callers can share one private static helper that returns `FileSystemSecurity`. I'll keep it private because it is an internal detail, not new API. Separate directory and file helpers would just move the duplication somewhere else. A generic approach would add nothing, because neither caller uses anything specific to the subtype.

The order of the checks matters. Directory must still be checked before file, and the exception type and message text must stay exactly as they are. In the apply path, the lookup still sits inside the `entries != null` guard. That means a null entry list still skips the filesystem check, so a missing path raises no error in that case. `GetAceEntries`, however, now calls the helper right at its start, before it allocates the result list. That is harmless. Tests should confirm three things. First, `GetAceEntries` returns the same rules for an existing file and an existing directory. Second, both the read and apply paths throw `FileNotFoundException` with the unchanged message for a path that doesn't exist. Third, passing null entries to the apply method still does nothing.